The update method for the Initial record cannot save DateofStaphna, even when that column is in the list of fields to update. It also always sends a full set of parameters no matter which columns the caller names. An empty column list makes it throw instead of doing nothing. Separately, the two methods that load an object from a DataSet fail if the DataSet was never created. I want partial updates to send only what they use, to cover DateofStaphna, and to return 0 when there is nothing to update. The loaders should not crash on a missing DataSet.

The update method walks `object1`, the array of column names the caller wants changed. For each known name it appends a `Column = @Param,` fragment to `query`. It then trims the trailing comma and builds `update Initial set ... where PC_Id =@PC_Id`. After the statement is built it clears `db.DbParameters` and adds every parameter the class knows about, whether or not the statement refers to it. `DateofStaphna` has no branch in that chain. The loader reads it from the row, but an update can never write it back. Adding a branch is only half the job, because the fixed parameter list would also need it.

Instead of growing two parallel lists, I want each branch to append its SQL fragment and add its own parameter together. Then the parameter collection matches the statement exactly, and the column list and the parameter list cannot drift apart again. That means clearing `db.DbParameters` before the loop, not after it. I'll put the `DateofStaphna` branch in the same shape as the others. I considered keeping the fixed list and just adding `DateofStaphna` to it. That is the smallest edit the code suggests, but it keeps sending values the statement never uses and keeps two places to update for every new column.

`query` is not reset before the loop today. Earlier in the method it is used for other work, so it probably holds leftover content by the time the column fragments are appended. I'll set it to null right before the loop so that only the fragments for the chosen columns make up the SET clause. That also gives a clean test for the empty case. If no name in `object1` matches a known column, `query` stays null and the `Substring` call would throw. In that case I'll return 0, meaning no rows affected, before any SQL is built. `@PC_Id` is still needed for the WHERE clause, so it keeps being added after the loop. I need to check how `db.DbParameters` handles a second add of the same name, since `PC_Id` can also be one of the selected columns.

The two loader methods end with `ds.Dispose()`. If the select that fills `ds` gives back null, the method fails at the very end, after it has already done nothing useful. A null check before disposing is the minimal fix and keeps the existing behaviour when a DataSet is present. I don't want to restructure these methods into `using` blocks now. The change only concerns the dispose call, and a wider rewrite would touch logic I'm not otherwise changing.

Name matching still uses `Equals`, so it stays case-sensitive. A column name with the wrong casing is silently skipped, as it is today. Callers that pass several columns get the fragments in the order they passed them, which is fine for SQL.

A test should check four things. Updating only `DateofStaphna` produces a statement that sets that column and carries only the parameters it uses. Updating a mix of columns adds exactly the matching parameters. An empty or unrecognised column list returns 0 without touching the database. A test should also cover the two loaders when the DataSet comes back null: they should finish without an exception and leave the object's fields as they were.